A test loaded from the REST server does not run to its end on the station. Its user-message and interaction steps are never marked acknowledged and never run. Its BIT step does not get its BIT definition. Tests received this way should run, post their result and print their label, just as tests from the local database do.

In the dispatch switch, only USBListener_procedure and the do-not-repeat sub-test case set AckRecived and go through CheckInternalCommand. UserMessage, UserInteraction, UserInteractionWithImage, TestingHandler and DeviceMessage commands do their real work in GetCommandResults, but they do not reach it on this path. A run that contains them stalls. I am adding these five cases to the same branch, so they are acked at once and handed to CheckInternalCommand. That is simpler than giving each one its own send path, because nothing is sent to a device for them.

The "Bit" case finds its BIT in DataStore.BITList by robot type and ApimessageType. Commands mapped from REST probably have no matching entry there, so the lookup can come back null. I am building the result from command.Bit, a new property on TestCommandBase that the mapper fills. The copy constructor must copy that property too.

Other parts have to change along with this. Command.Start sets Command_state to Running. The REST loader rebuilds TestCommandParamList and its typed results. Tests should cover two runs: one that runs to the end, posts Passed and prints its label, and one where the operator presses Stop, which ends as stopped and still posts its result.